Decoding a winmail.dat that carries a meeting invitation already has a test showing that it becomes an iCalendar attachment with one correctly folded ATTENDEE line per recipient. Meeting replies have no such coverage. An accepted response should also yield an iCalendar part, with a single ATTENDEE line that marks the responder as having accepted, and nothing left over from the request format. I want that behaviour pinned by a test so later changes to the TNEF-to-iCalendar conversion cannot quietly break how replies come out.

The current test, MeetingRequestBecomesICalendarWithOneLinePerAttendee, builds its TNEF stream inline. It hardcodes the message class attribute as "IPM.Schedule.Meeting.Request" and a fixed two-recipient To header, runs DecodeTNEF, then scans the attachments for a text/calendar part. A reply needs exactly the same fixture with only the class and the recipients changed. I don't want to copy the whole block, so I'll pull it into a private static helper that takes the message class and the To string and returns the calendar text, or null if no text/calendar attachment is found. The request test keeps its assertions unchanged and the reply check sits beside it, so I'll rename the test to cover both cases.

For the reply I'll use "IPM.Schedule.Meeting.Resp.Pos" with a single recipient, bob@example.org. In a response the attendee is the person replying, not the addressee, so the expected line names a@example.org. That is probably the sender that WinmailMail sets up, and I need to check this before relying on it. The assertion should match the whole line exactly: PARTSTAT=ACCEPTED with the CN and MAILTO, and no ROLE or RSVP parameters. The line is short enough that it should not fold. Requiring DESCRIPTION to follow it directly also shows no other ATTENDEE line comes after it.

The helper drops the explicit Assert.NotNull. If the helper returns null, Assert.Contains should still fail on a null string, so a missing calendar still fails the test, just with a less specific message. Nothing outside the tests changes. If the reply assertion fails, the conversion code will need a look rather than the test being loosened.